The loan form's instalment dates are wrong. Once a 31st falls into the second half of the year, every later instalment stays on the 30th, even in 31-day months of the next year. Esfand gets a 30th even in common years, where that date does not exist. The printed schedule has a second problem: its first row shows the amount in words for the regular instalment, not the first payment. The form also refers to several dataset, column and parameter names that do not match the typed dataset it uses. The schedule, the report and the refreshes should use the real names and valid dates.

The date logic is in three places: GetNextDate, the loop in the schedule generator, and the loop that builds the report table. All three use the rule "if the month is past 6 and the day is over 30, use 30". That rule is wrong for Esfand, which has 29 days in a common year. In the two loops it is also destructive, because it writes back into `day`. After the first month past Shahrivar, every later instalment keeps 30, so a loan starting 1402/05/31 drifts to the 30th for good, even in Farvardin of the next year. The comment beside the old rule already admits this.

I will replace the hard-coded rule with the month's real length from PersianCalendar.GetDaysInMonth(year, month). Leap-year Esfand then gets 30 and common-year Esfand gets 29. In the loops I will hold the clamped value in a separate local, dayOfMonth, and leave `day` as the original day of the first date. Each month then starts from the intended day again. A loan from 1402/05/31 runs 1402/06/31, 1402/07/30, and so on, then 1402/12/29, then back to 1403/01/31. The loops already use the `pc` calendar, so I expect no new import. GetNextDate creates its own PersianCalendar, so I still need to check that the namespace is imported there. In the generator the year can be adjusted by adding 1300 before use. The clamp should use that same adjusted year, so it matches the date string.

The other fixes concern names. The typed dataset exposes the flow table as _LoanCodeFlow_Select, not spLoanCodeFlow_Select. The relation on spLoan_Select keys on a column called xRec. So the Navigator lookups written as "x@_xRec" should read "xRec". That applies in the cheque fill, the flow parameters, the payment status query, the details insert loop and the report's tLoanDetails fill. The purpose of that odd form is unclear to me, and nothing suggests it resolves. The RefreshTable calls pass grid names, dgLoanFlow and dgLoanDetails. The other identifiers it takes look like table names, so I will pass _LoanCodeFlow_Select and spLoanDetails_Select. I still need to confirm what RefreshTable actually matches on. The update parameter "@xUser_" becomes "xUser". I should check sqldaLoan's UpdateCommand to see which parameter name it really declares.

DataTier and ShowDialog are called unqualified. Inside a Form, ShowDialog probably resolves to the form's own method rather than the helper class, so I will qualify both as Lib.DataTier and Lib.ShowDialog. The designer already refers to Lib types such as Lib.obneniaNavigator, so that namespace exists in the project.

In the report, the amount column already uses Navigator["xPayment_"] for row 0. The words column has a conditional whose two branches are both tbPayment.Price. I will make the words use the same value as the amount, converted to a string for Num2Farsi. Otherwise the printed figure and its spelled-out form disagree on the first row.

Tests should check that GetNextDate turns 1402/11/30 into 1402/12/29, 1402/06/31 into 1402/07/30, and 1402/12/15 into 1403/01/15. They should also check that a leap-year Esfand keeps day 30. For the generated schedule, a loan from 1402/05/31 with period 1 should return to the 31st in Farvardin 1403 and never produce an invalid date. The report's first row should show xPayment_ both as a number and in words. The flow grid and the details grid should reload after the fill.